In the ElteNex rule parameter check, the result of IsValidParametersUsed is stored in a local named bInvalidParams. The name suggests the opposite of what the value probably means, and a comment has to warn readers about it. The code should read plainly, with no change in behaviour.

Right now the method adds ruleParameter to ruleData.RuleParameters and calls rcfVM.CollectRuleData on it. It then stores the result of GUIApp.IsValidParametersUsed(ruleData, ref oErrMsg) in bInvalidParams and returns that variable unchanged. The comment above it starts with "Despite its name", which shows the name is known to be misleading. The caller gets exactly what IsValidParametersUsed returns. The "Invalid" in the local's name probably contradicts that, and it pushes readers toward the wrong reading of true and false.

I could rename the local to something like bValid. But it is only used once, so I'd rather return the call directly and keep a shorter comment noting that the method passes IsValidParametersUsed's result and message straight through. That way nothing has to be flipped and no callers are affected. The return value and oErrMsg come out exactly as before, so existing tests should still pass. At most, a test could check that the method's result and error message match IsValidParametersUsed for valid and invalid parameters.